The rule base class no longer builds against the shared enumerations. It still uses the old member names for rule agreement votes, such as NotVotedYet, AgreeWithRule and DefaultIgnore. It also uses old names for the generated result type: AutoRun, ManualRun and ReportOnly. The enums appear to declare these values under other names now, and other files are being brought in line the same way. The class needs to compile again with voting, agreement and implementation ratios, script generation and the run flags behaving exactly as before. Every rule derives from this class, so nothing works until it does.

Today SQLAuditorRuleBase refers to ERuleAgreement members by long names. NotVotedYet is the default for m_ruleAgreementState. It is also the sentinel that makes the agreement and implementation ratios return -1, and the "no earlier vote" result of RuleVoteCachedDataBusiness.GetLastVote. AgreeWithRule, DisagreeWithRule, TooHardToImplement, DefaultIgnore and DontUnderstandTheRule choose which counter a vote moves. For EGeneratedRuleResult, AutoRun is the default, ManualRun makes GetSQLScirptBuilder pass False to SQLScript, and ReportOnly is the one value for which IsRunWizard is false.

As I read the enum declarations, these members are probably now called Unknown, Agree, Disagree, TooHardToImplent, Ignore and DontUnderstand on ERuleAgreement. On EGeneratedRuleResult they are probably SQL, Wizard and Information. The same alignment is happening elsewhere: ERuleID cases in the rule collection, EDatabaseObject.StroeProcedure in the schema name lookup, and SQLSchemaDefaultType.None in the default scripting. So the cause is a naming mismatch, not a logic fault. The fix in this file is to refer to each value by the name the enum declares. I will verify each declaration before relying on it. Some spellings are unclear, TooHardToImplent for one, but VB needs the member name exactly as declared, so I copy it letter for letter.

I could add the old names back to the enums as aliases. I don't want to, because the other files are moving to the new names. Aliases would leave two spellings for one value in shared types, and comparisons against either would quietly stay valid. Using the declared names keeps a single vocabulary.

The mapping has to be one to one so behaviour does not move. Unknown takes the place of NotVotedYet everywhere: as the field default, in both ratio getters, and in the check that decides between InsertVote and UpdateVote. If any of those were missed, a fresh rule would show 0 instead of the hidden -1. A first vote would also go through the update path. Wizard replaces ManualRun in GetSQLScirptBuilder, so only wizard-bound scripts are built with New(False), which according to SQLScript carries no transaction. SQL replaces AutoRun as the default and as the IsRunSQL test. Information replaces ReportOnly in IsRunWizard. The inline comments still use the old names. They describe the same cases, so I leave them as they are for now.

One edge case needs a look. Votes come back from storage through GetLastVote, so the numeric values behind the enum members must be unchanged. A rename that also renumbered members would misread every stored vote. The counter logic also depends on ordering in one place. On a vote change, the earlier vote is subtracted from its counter before the new one is added. Repeating the same vote returns before anything changes. Both paths should keep working once the names line up.

Tests should check the following. A new rule reports -1 for both ratios. After one Agree vote with a valid contact, the vote goes through InsertVote and AgreeTimes rises by one. Switching that vote to Disagree moves one count from AgreeTimes to DisagreeTimes. Repeating a vote changes nothing. GetSQLScirptBuilder yields a non-transactional builder only when GeneratedResultType is Wizard. With the default SQL type, IsRunSQL and IsRunWizard are both true. With Information, both are false. With Wizard, only IsRunWizard is true.